Intent extra keys such as "com.zentavik.PlantHandle", "com.zentavik.GatewayHandle" and "com.zentavik.DeviceAddress" are typed out as raw string literals in every gateway activity that sends or reads them. A single typo in any sender or receiver silently hands back null. We want each key defined in one shared place, with every activity using that definition, and no change in behaviour.

This activity builds intents for GatewaySettingsActivity and GatewayScanActivity, and it reads the plant handle in UpdateData. Each of these spots writes the literal "com.zentavik.PlantHandle" or "com.zentavik.GatewayHandle" inline. The same literals appear in the settings, details, update, Wi-Fi setup and Wi-Fi chooser activities, which also use DeviceAddress, BleAddress, DeviceFlags, WifiSsid and WifiList. Nothing checks that a putter and its getter agree, so the duplication is where a mismatch would creep in. I'll add a static Constants class that holds these keys as const strings. Their values must stay byte-for-byte the same as the current literals, because extras already in flight, pending intents, or any caller I miss would otherwise stop matching.

A per-activity constant, in the style of the existing RequestEdit fields, would not help here. The keys cross activity boundaries, so sender and receiver have to share one definition. I'll grep for every remaining "com.zentavik." literal, including the files not touched in this pass. A test should pin each Constants value to its old string and check that a put and get round trip through an Intent still works.